The forms are named after model numbers (frm1010, frm1188, frm5288 and their database counterparts), which hides what each screen does. The forms should carry descriptive names, and every screen that reads another form's firmware text box should still build and behave as before.

In frmAnalogInfo, the load logic takes the firmware version from frm1010.txtVer.Text into m_sFirmware. It shows that value in lblFirmware and uses it in the Firmware table lookup and insert. Once frm1010 is renamed, that reference no longer resolves. It must point at the renamed analog I/O form's txtVer through the same default-instance access, so the same box is read at the same moment. The other database forms need the same repointing, including their comments, for the controller forms and the DB forms set up from the RTC form. Anything else in the project that still names the old forms, such as designer files and My.Forms usage, still needs a search.

Nearby, sDay = Day(Now) calls the bare Day function. After the renames, that unqualified name may resolve to something other than the VB date function. Qualifying it as DateAndTime.Day keeps the intent explicit and avoids shadowing. It should still return the day of the month, and the existing two-digit padding stays. A check should confirm that cboDBDayFrom and cboDBDayTo show today's zero-padded day, and that lblFirmware and the Firmware row match the analog form's version text.